When the neighbour tables (one-way and two-way) are built, each row's WayCount should equal the number of rows in its group, a group being the consecutive rows that share the same first neighbour OID. Today the counts come out wrong. The first row of each new group is stamped with the previous group's count. The earliest row of the previous group is never updated. In the one-way tables, the rows of the last group never receive a count at all. Every row, including those in the first and last groups, should carry its own group's size.

Each of these methods walks the table with a running index i, incremented at the bottom of the loop, and counts rows in nBookcount while the OID matches firstNeiOid1. When a row with a different OID arrives, the else branch goes back over the finished group and writes nBookcount into WayCount. It indexes with Rows[i - j] for j from 0 to nBookcount - 1. At that moment i points at the first row of the new group, so the range covers the current row and stops one short of the group's real start. The result is an off-by-one shift. The new row gets the old count, and the first row of the old group keeps whatever value it had.

The fix is to index with i - 1 - j, so the loop covers exactly the nBookcount rows just before the current one. I also guard the loop with i > 0. If the branch runs on the very first row, there is nothing behind it, and i - 1 would be negative. I prefer adjusting the index over moving the write-back to after i is advanced, because the index change is local and keeps the rest of each loop body as it is. The same correction applies in all four places, including the one whose branch is written as else if (nBookcount > 0).

A separate gap is that the write-back only happens when a row with a different OID appears. The final group has no successor, so its count is never written. In the two one-way methods I add a tail step after the loop. If nBookcount is positive, I step i back by one to the last row's index, since i has already been incremented past it, and write the count into the last nBookcount rows. The two two-way methods still need a look to see whether their final group is written somewhere else or has the same gap.

Tests should cover several cases: a single group, where every row gets the total through the tail step; several groups of different sizes, checking that each boundary row carries its own group's count; and a group of size one at the start, in the middle and at the end. An empty table should also leave the code untouched and not fail.